The comments above HubActivityScreens and HubScreens label the hub's screens with number ranges (H7-H16, H17-H25). Those numbers are opaque to anyone reading the code and drift whenever screens are added or reordered. Each comment should describe its screens in plain terms instead.

Right now the comment on HubActivityScreens says "The hub's screens H7-H16" and the one on HubScreens says "The hub's screens H17-H25". Each then lists the screens in parentheses: interview, sponsors, training and so on for the first, and members, equipment, upgrades and so on for the second. The number ranges add nothing the lists don't already say. They also depend on a numbering scheme whose source isn't clear from this file, and they would go stale if a screen moved between groups.

I'll keep the parenthetical lists, since they are the useful part, and swap the ranges for plain descriptors: "activity screens" for the first group and "other screens" for the second. That still reads naturally against the method names. I considered renumbering instead, but that would keep the fragile coupling. Only comments change, so behavior stays the same and there is nothing to test. It may be worth searching the project for other H-numbered references, though no code change depends on them.